The Configuration dialog opens at its smallest allowed width, 448x501, so it looks cramped and users have to widen it by hand every time. It should open at a roomier default client size, still inside its allowed sizing range, so the controls lay out comfortably from the start.

Right now InitializeComponent sets the Configuration form's ClientSize to 448x501. The summary says the client size can grow from 448x501 up to 598x540. So the dialog opens at the lower bound, which is as small as it gets, and that is the cramped look users see. I don't want to change the range itself. I only want a wider starting size, so I'm setting the width to 582 and keeping the height at 501. That stays within 598x540. I'm also rewording the summary so it tells apart the opening size and the range the window can be sized through. Stating the sizing range in terms of the window, not the client area, probably matches how the limits are enforced elsewhere. I still need to check that.

I need to check where the minimum and maximum are actually set, probably MinimumSize/MaximumSize or a resize handler. If those are in window units, then a 582 client width plus borders must not go past the maximum, or the form will be clamped. Anchored controls placed for 448 should widen without overlap, but docked or fixed-position panels like panel_TextColor_Red and panel_TextColor_Blue need a look. A test should check that a fresh Configuration opens at a client size of 582x501 and that this size lies within the allowed bounds.